In the camera script, the field `time` holds the moment the camera was set up. The name is easily confused with `Time.time`, which makes the delay check in `Update` hard to read. The field should be renamed to say what it holds, with behaviour left unchanged.

In the setup method, the camera is placed at `endPoint.x` and the current `Time.time` is stored in a float field called `time`. Later, `Update` compares `Time.time - time` against 2.2f to decide when the camera starts moving toward `firePosition`. The logic works, but a field named `time` next to `Time.time` reads like a typo. It also hides the fact that this is a one-off timestamp and not a running clock. I want the name `startTime`, because it says exactly what the value is: when the scene's timing began.

This is a pure rename. Only three places use the field: the declaration, the assignment at setup, and the comparison in `Update`. The 2.2f threshold and the flow of the branches stay as they are. The field is not public, so nothing in the inspector or in other scripts should depend on the old name, though that is probably worth a quick search. A test only needs to confirm that the camera still holds still for about 2.2 seconds and then pans as before.